In our async alert helper, the local variable named `dlg` actually holds an `AlertDialog.Builder`, not a dialog. Anyone reading the code, including the `RunOnUiThread` call at the end, can easily think they are working with a dialog instance. The name should say what the object really is, so the code stays easy to read and maintain. The helper's behaviour must not change.

The helper builds an `AlertDialog.Builder` with the title, and adds the message and each button only when its text is non-empty. It marks the builder non-cancelable, then calls `Show()` on it through `RunOnUiThread` and awaits a `TaskCompletionSource<string>`. Each button handler sets that task's result to the button's own text. The variable is called `dlg`, but no dialog exists until `Show()` runs on the UI thread. The name suggests the opposite, and that matters most around the threading, where it looks like a ready-made dialog is being handed across.

The code also suggests another route: call `Create()` and keep `dlg` for the resulting `AlertDialog`. That adds a step and changes when the dialog object comes into being. Renaming the variable to `builder` fixes the confusion with no change in behaviour, so I'll do only that and update every use inside the method. The nearby comment about the dialog not closing when no button is set talks about the dialog itself, so it still reads correctly. No test needs changing. A build plus a quick run that shows an alert and returns the tapped button's text is enough.